Each UI test class carries its own private teardown routine for closing windows, and the copies have drifted apart. Some close every visible window except Form1. Another closes only chart containers and top-level charts, and disposes them. Another closes only a fixed list of window types. So whether a test leaves a stray window open depends on which class it lives in, and the next test can inherit it. Every test should end the same way, with all of the program's windows closed and Form1 closed last so settings and modes still get saved.

In ChartTests, each test's Finally block calls a private CloseAll. On the UI thread it closes every open form that is visible and is not the My.Forms.Form1 instance, then calls App.Close. HistogramTests does almost the same but tests the type with TypeOf Form1. DataCollectionTests closes and disposes only ChartContainer windows and MeasurementChart windows that are top-level. FastLoggingTests closes only ChartContainer, MeasurementChart and ValueBox. Four helpers share one name and make four different choices, so a PulseBox or an energy box can outlive a data-collection test, and a hidden form survives in the chart tests.

The root problem is that App.Close shuts down only part of the program, so each test class patched the gap in its own way. I would rather make App.Close itself responsible for closing every window the program opened and then Form1. Growing one of the helpers into a shared test utility would still leave App.Close incomplete for any caller that forgets the extra step. With that in place, every Finally block in these classes becomes a plain App.Close and the private helpers can go. FastLoggingTests also has its own TCP Query helper. I plan to move that onto Instrument as Device.Query so the socket code lives with the simulated device, and its System.Net.Sockets import can go too.

Several edge cases follow from the old filters. A MeasurementChart can sit inside a ChartContainer, which is probably why one helper closed only top-level charts; the new close must not try to close an embedded chart on its own. Hidden forms were skipped by the Visible filter, and I want them closed or disposed too, so nothing stays in Application.OpenForms. The DataCollection helper disposed its forms after closing them; I need to check whether any window cancels or hides on close, because that would leave it open. Form1 must still close last. HistogramTests reads modes.xml from App.WorkingFolder right after the Finally block, and the old summaries note that closing Form1 saves settings and modes. Any modal dialog still open at teardown also needs a look, since closing its owner first could hang the UI thread.

Beyond App.Close and Instrument, every test class that has its own CloseAll should switch over, including any not in front of me now. Otherwise the behaviour stays uneven.

For tests, the existing ones already exercise the path through their Finally blocks. I would add a check that, after App.Close, Application.OpenForms is empty, taking the count through UI.Run. The HistogramTests modes.xml assertion already pins that Form1's save still runs after the other windows have closed.